The campaign view methods in LandeRia.Business.View are padded with needless ceremony. Most of them build a local variable only to return it on the next line. The two count methods declare a `long Total`, assign it, then return it. The id lookup takes a parameter named `rowid`, but it actually filters on `MAIN_LOGICALREF`. I want these methods tidied to match the cleanup going on across the other view classes. Every method should keep its behaviour and signature exactly, apart from the parameter name, which should say that callers pass logical references rather than row ids.

`KampanyaSayfa`, `KampanyaListe`, `KampanyaId` and `itemAra` each build their result into a throwaway local (`sonuc` or `modelList`) and then return it. `KampanyaListeCount` and `kampanyaSayfaCount` both go through a separate `long Total` before returning `Count()`. None of these locals is used for anything else, so returning the expression directly keeps the same query chain and reads more plainly. The other view classes are getting the same treatment: dead `Bosalt`/`CustomQuery` placeholders go, and `ls` is renamed to `db`. I'd rather these classes stay consistent than leave this one behind.

The one change that isn't purely mechanical is the parameter of `KampanyaId`. It is called `rowid`, but the `Where` clause checks `MAIN_LOGICALREF` and the ordering is by `MAIN_LOGICALREF` too. That name invites a caller to pass `ROW_ID` values. `logicalRefs` says what is actually matched. Renaming a positional parameter doesn't break positional callers. Any caller using a named argument `rowid:` would break, so I need to search the project for those. I'm not touching the `Task.Run(...).Result` wrapper or the `Distinct().AsParallel().AsOrdered()` chains. Changing blocking or ordering semantics belongs in a separate piece of work, not a tidy-up.

Edge cases to preserve: `KampanyaSayfa` still skips nothing when `pageindex == 1` and `(pageindex - 1) * sayfadakiverisayisi` otherwise. `itemAra` still returns everything when `aranan` is `string.Empty`. The unused `client`, `Total` and paging arguments stay in the signatures so callers don't change. A test should pin down the page slicing for pages 1 and 2, that `KampanyaId` matches on `MAIN_LOGICALREF` and returns the matches ordered by it, and that both count methods return the same value as `Count()`.